When a method body is read from a binary, its debug symbols are lost. Instructions come out with no sequence points. Async methods lose their yield, resume and catch-handler markers. Lexical scopes with their local names and constants disappear, and so do the scopes of hoisted state-machine locals. The state-machine kickoff and MoveNext links and the custom debugging information are dropped too. A module that is woven and written back can no longer be stepped through in a debugger. The reader should carry all of this symbol data into the code model whenever the module has symbols, and behave as it does today when it has none.

Right now the body reader decodes the IL, builds the exception-handler block tree and then calls BuildInstructionSequences. The debug side of the module is never consulted. The token resolver can only resolve metadata: tokens, user strings and local-variable types. It has no way to return per-method symbols, so the information is simply never read. The fix starts there. The resolver interface needs a GetDebugMethod that returns an IDebugMethod, or null when the module has no symbols. Every implementation then has to supply it, and that includes the test resolver, which will just return null.

Sequence points and await points belong on instructions. Instructions are only created inside Instruction.Decode, so I would rather not patch them up afterwards by offset. I'll have the method body keep offset-indexed lookups, set up through SetOriginalSymbols, and have Decode call ApplyOriginalSymbols with the start offset of each instruction, prefixes included. Duplicate sequence points at one offset keep the first one. TryGetAsyncMethodSteppingInfo supplies yield and resume offsets. If it fails, catchHandlerOffset goes to -1 so no handler gets marked. The kickoff and MoveNext methods and CustomDebuggingInformation are plain properties, so they are copied across directly.

Scopes are harder because they become InstructionBlocks. That has to happen before BuildInstructionSequences runs, since sequences are cut inside blocks. So the call goes after the exception-handler tree is built and just before the sequences. Building a block needs instruction boundaries, so I decode the whole body once to collect the start offset of every instruction. Those throwaway decodes also go through ApplyOriginalSymbols, which is harmless. An empty body returns early, but only after the method-level data has been copied. Lexical scopes are handed to the existing ProcessLexicalScope, working over a pinned pointer to the IL.

Hoisted local scopes are indexed by state-machine field position, and that index has to be kept. A null entry, or a range where EndOffset <= StartOffset, means the field has no scope. Those are recorded with AddNullStateMachineField so the positions of the remaining fields don't move. A valid range gets a block through CreateInstructionBlock and is tagged with AddStateMachineField. If the block can't be created, perhaps because the range cuts across an exception block, that should not abort the whole read. It is reported through errorObserver.OnRecoverableError along with the range and the error code.

The async catch handler is given as an offset. I look for the handler block that starts exactly at that offset with a recursive walk from the root. It must be a handler block, meaning the HandlerBlock of its ParentExceptionHandler, and not a filter block that happens to start there. If it is found it is flagged IsAsyncCatchHandler. If it isn't found, nothing is flagged and no error is raised, which is probably acceptable but worth a second look.

Tests should use a resolver that returns a fake IDebugMethod. They need to check several things. Instructions at the sequence-point offsets carry those points, and a prefixed instruction gets its point from its first byte. Yield and resume flags land on the right instructions. Each hoisted scope produces a block tagged with its field index, while null and empty scopes are recorded as null fields at the correct positions. The async handler block is flagged. A resolver that returns null must leave the decoded body unchanged.